Applying a configuration that spans several migration steps produces an info text in which one step's text runs straight into the next step's "From -> To" header. Each step should start on its own line, as the project overload already does, so the text stays readable.

In this overload, the migration loop appends each step's From, " -> ", To, a newline, then that step's InfoText to sInfoText, with no newline before the step. When two steps both carry text, "first" is followed directly by "5.12 -> 5.13". The existing comment says outright that this differs from the project overload, which starts each step with a newline. The simplest fix is to do the same here and put Environment.NewLine before the From/To header. I am not trimming or joining afterwards, because that would make the two overloads diverge again.

The catch is that the text now begins with a newline, just as in the project overload. Steps with empty InfoText still add nothing. A test should apply a 5.11 configuration to a project with two migration steps, capture the trace output, and check that "5.11 -> 5.12", newline, "first", newline, "5.12 -> 5.13" appears in order.